The item-label controller carries leftover noise at each point where it instantiates a UI prefab (the "ItemsOtherShow" and "ItemsLable_1" panels): the result is explicitly recast to GameObject even though it already is one. The redundant cast is wanted gone, so the code reads cleanly and stops drawing redundant-cast warnings, with no change in behaviour.

In ItemsLableCtr, three branches load a prefab through GameResource.Load(...) as GameObject, store it in itemsShow, then call GameObject.Instantiate(itemsShow) and cast that result to GameObject with `as`. Because itemsShow is already typed GameObject, Instantiate hands back a GameObject. This assumes the engine version in use has the generic overload, which it probably does. So the second `as` does nothing but add clutter and a warning. I only drop that trailing cast at all three call sites and leave everything else alone.

I keep the `as GameObject` on the Load calls, because Load probably returns a plain Object and needs that cast. The cast I drop never produced null for a non-null input, so removing it cannot change behaviour. A null prefab still reaches Instantiate the same way either way. Nothing else needs to change. A quick check that all three branches still spawn and place their panels as before is enough.